Some local variable names in the rested-bonus code are misleading. The Abomination rest-duration multiplier holds a fractional duration bonus in a variable named as if it held seconds, and the tier-pruning loop uses an opaque name for the entry it compares against. Rename these so readers understand what the values mean, with no change in behaviour.

In the Abomination branch, power from PowerCalculator.CalculatePower is scaled by 0.01, clamped at zero, and the result returns as 1f / (1f + x). That x is a fraction of extra duration. It is not seconds, yet it is called extraSeconds, which invites someone to treat it as a time value. The pruning loop over tiers names its inner iterator kvp2. It marks kvp for removal when a higher tier exists whose ExpiresAt is at least kvp's and still later than now. A name like "other" reads better than kvp2 next to kvp.

I am only renaming, not restructuring. The comparisons (>, >=, > now), the 0.01 factor, the Math.Max clamp and the break after Add all stay exactly as they are. The tooltip code uses durationBonus for the same Abomination concept, so I reuse that name here for consistency. Sibling files get similar renames in the same pass. No test should change its outcome. Existing coverage of the duration multiplier and of tier pruning should still pass unchanged.